The map editor saves level XML files under Application.dataPath, not in the folder that Unity's AssetDatabase-style "Assets/…" paths expect, and the test harness has to mirror that. The editor should save its XML to the project-relative Assets/MapEditor/Data/DiWuData folder, and the save/load round-trip test should keep passing.

Right now MapEditorManager builds its save path from Application.dataPath plus "/MapEditor/Data/DiWuData/". Program.BuildEditorScene creates that same folder from Application.dataPath. I want the editor to use the project-relative path "Assets/MapEditor/Data/DiWuData/" instead, the way Unity resolves such paths against the project folder. Once I do that, both the editor and the scene builder resolve the folder against the process's current directory. So the test environment needs a current directory that stands in for the project folder. Otherwise the test writes into whatever folder the runner started in.

In SavedLevelLoadsBack I already point Application.streamingAssetsPath at strDir. I'll also save Directory.GetCurrentDirectory(), switch to strDir before BuildEditorScene, and restore the saved directory at the end. That way later tests don't inherit the change. The restore sits at the end of the method rather than in a finally, so a failing assert leaves the directory changed, just as streamingAssetsPath stays set. That is probably acceptable for now. The test should still pin down that the empty-filename message appears and that a saved level round-trips length and the PoliceCar position.